When DiskFullContinue is set and an item's save keeps failing, the MSG writer retries the save endlessly and AddItem never returns, hanging the whole export. A persistently failing save should end as an ordinary failure after limited retrying, so the run continues.

In the MSG writer's save routine, each item type (mail, contact, journal, task and so on) calls its converter's save method and then loops with while the save failed, the folder plus subject (or FullName for contacts) is not a long path, and DiskFullContinue is true. None of those conditions changes between attempts, and there is no retry count. A save that fails for a reason that does not go away, such as a missing source EML file, therefore spins forever. I'll turn each while into an if, so there is a single retry under the same conditions, and update the summary and comments to say "retries once". I'm choosing this over adding a counter because one retry is enough for the disk-full case the flag is meant for. The test should delete a mail's EML file, set DiskFullContinue through reflection, run AddItem on a task, and assert that it finishes within a timeout and records exactly one failure.